The barcode symbol type and the per-symbol drawing method on the shared 1D barcode base have been renamed across the graphics code. This barcode class still uses the old type name in its symbol table and in its drawing and width code. It also still overrides the drawing method under the old name, so the project no longer builds. The class should compile against the renamed members and keep its exact current behaviour: the same bar patterns, widths, supplement handling and rendered output. Only the names it refers to should change.

This class fills `this.symbols` with one `Pcl.BarcodeSymbol` per key. Keys `'\0'` to `'\t'` hold the left-half base set and `'\x0010'` to `'\x0019'` hold the alternate set. The printable digits `'0'` to `'9'` hold the right-half patterns. `'\xF0'`, `'\xF1'`, `'\xFD'`, `'\xFE'` and `'\xFF'` hold the guard and add-on patterns. The width calculation walks the string returned by `GetSupplementSymbols()` and adds `symbol.GetWidth(1) * xDimension` for each symbol. The drawing loop and the supplement drawing loop both call `RenderSymbol`, which this class overrides. The override uses `tempReducer` to adjust neighbouring element widths, then looks up the symbol and draws it if it is not null.

The sibling code has already moved on. The postal barcode now overrides `RebuildTreeNode(char, double, double, double, double)` and calls it from its own loop. The new Code 39 class builds its table from `DomainProvider` instances with the same constructor shape: a char, an int value and a byte array. So the base method this class overrides now has a different name. `internal override double RenderSymbol(...)` therefore has nothing to override and fails to compile. Every `Pcl.BarcodeSymbol` reference also points at a type that has probably been renamed. Why the new names were chosen is unclear to me, but they are what the rest of the hierarchy now uses, so this file has to match.

I will rename rather than work around the mismatch. A file-level `using` alias could map the old type name to the new one. That would leave this class reading differently from its siblings, and it would do nothing for the override. Keeping a method named `RenderSymbol` alongside the new one would be worse. The base class's own calls would dispatch to `RebuildTreeNode`, so any logic left in the old-named method would silently stop running. The override must carry the new name so virtual dispatch still reaches this implementation, including the `tempReducer` width correction.

Nothing about the data may move. The comment above the table says `GetDataToEncode` reaches the alternate set by adding the digit value plus a parity offset, so the keys must stay exactly 0x10 apart. Every byte array also has to stay identical, including the leading 0x00 in the five-entry left-half patterns and the centre pattern under `'\xFE'`. A leading 0 draws no bar first, so the centre pattern starts with a space. The four-entry right-half arrays and the three-entry guard arrays stay as they are. The null check on the looked-up symbol in the drawing override stays too. I am only touching the type name in each constructor call, the local variable declarations in the width loop and the override, the override's name, and its two call sites.

The declared value type of the `symbols` dictionary has to agree with `DomainProvider`. That declaration lives outside this file and probably already changed with the base class, but it still needs a look. The postal override casts to `Pcl.PostalBarcodeSymbol`. That type presumably now derives from `DomainProvider`, which I should confirm. Any other subclass still overriding `RenderSymbol`, or constructing `BarcodeSymbol`, will break the same way, so I should search for both old names across the project.

A test should render a barcode with and without a supplement and compare the output with what the class produced before the rename. That pins the symbol table and the `tempReducer` adjustment. Another test should check the computed width including the supplement, which exercises the `GetWidth(1) * xDimension` sum. It is also worth asserting that drawing through a base-class reference produces the bars, which proves the renamed override is really dispatched.